When a user edits transaction links in the links form opened from the accept-operation screen, those edits do not mark the parent form as dirty. The user can then close without a save prompt and silently lose the link changes. The parent should become dirty whenever the links form reports changes.

Right now the handler sets the transaction comment, builds a FormTransactionLinks, calls Show and then copies frm._dirtyTracker.IsDirty into our own _dirtyTracker. Show is modeless, so it returns at once, and the copy happens before the user has touched the links form. It is almost always false, and it can even overwrite a true state this form already had. I could switch to ShowDialog, but the form is meant to stay modeless. So I subscribe to its GetTransactionLinks event before calling Show, and I take the dirty flag from GetTransactionLinksEventArgs when that event fires.

In the handler I OR e.IsDirty into our flag, so a clean report never clears changes that were already pending here. Then I call Activate to bring this form back to the front. I still need to check when and how often the links form raises the event, and whether it raises it on cancel. A test should open the links form, make an edit, and check that the parent's IsDirty becomes true. It should also check that a clean report leaves a parent that is already dirty still dirty.